The Store text format still accepts ArrayList values, written as bracketed lists and read back from '[' ... ']', even though the rest of the code probably never stores lists. The format should cover only the documented kinds: strings, booleans, null, ints, floats, Vector3, DateTime and nested Hashtables. A list given to Store should be refused rather than quietly saved.

Right now Write turns an ArrayList into '[' followed by comma-separated items and ']', and Read turns a '[' into a new ArrayList, using the same Next/Expect loop that Hashtables use. The class summary advertises this as part of the format. If nothing stores lists, this is an extra piece of grammar that has to be kept working and documented for no benefit. I plan to drop both branches and the mention in the summary. An ArrayList then reaches the final else in Write and throws ArgumentException "Store cannot freeze a ...", the same as any other unsupported type. I also considered keeping the reader so that old text containing lists still loads. But a one-way format is confusing, and I should first check whether any saved data or caller actually produces lists. On input, a '[' now falls through to ReadWord, and I still need to look at what that does with it, because it may not fail clearly.

Tests should confirm that saving a Hashtable holding an ArrayList throws ArgumentException. They should check that every remaining kind, nested tables included, still round-trips the same. They should also pin down how text starting with '[' is handled now.